Adding entities to a group is awkward today. AppendItems forwards its argument unchanged, so a caller holding our entity wrappers, whether one or a list, cannot hand them in directly. Group.AppendItems should accept a single entity wrapper or a list of them and add them correctly. Any other argument should still be passed through as it is now.

Right now AppendItems passes whatever object it gets straight to acadLinkBase.AppendItems. The wrapped group expects an array of the program's own entity objects, not our AcadEntityClass wrappers. A test that calls group.AppendItems with a List<AcadEntityClass> holding a line and a circle, then expects Count to be 2 and the group's Layer to apply to both, therefore can't pass. I'm normalizing the input at the facade: a lone AcadEntityClass becomes a one-item list, and a list is turned into the underlying array through AcadEntityArray's Entities. Every other shape is still forwarded unchanged, so callers that already build the raw array keep working.

Other enumerables of wrappers, such as arrays, are not converted, so callers should use a list. I'm also updating the doc comment to match. The test should check the group count and that the group's layer reaches its members.